G4 aging data reaches the patient accounting job under the raw source column names (GuaratorId, Aging0to30 and so on). Downstream code expects the renamed balance names, so G4 patient accounting posts do not line up with what the API and the other paths expect. Project the aging rows under the names that code expects.

In this G4 code, agingTable is built from DataQuickStore.aging by selecting each row into an anonymous object. Today the properties carry the raw column names: GuaratorId, Aging0to30, Aging31to60, Aging61to90 and Aging91plus. Another G4 projection, dtParseDAView, already maps the same columns to billing_0_30, billing_31_60, billing_61_90 and so on. Its comment says the names are what later code refers to. That projection is also switching GuaratorId to guarantor. So this view is the odd one out, and whatever consumes it probably looks up the billing_* and guarantor names. I will rename the properties here to guarantor, billing_0_30, billing_31_60, billing_61_90 and billing_over_90, reading the same source columns. I am keeping the names as projection aliases rather than renaming the columns in the store, because other readers probably still use the raw names.

LastPayDate, LastInsurancePayDate and LastBillingDate stay as they are. Any code that still reads agingTable by the old property names needs a look and must move to the new names. The G4 PatientAccounting test case in the shared job theory should pin this down: total_due must come out as 150 from the day's AGING_DA data.